The attendance page can only list the pupils who were absent in a date range. Staff also need the attendance rate for each class: for each school, grade and class, how many pupils there are, how many were absent at least once in the chosen range, and the resulting rate. It should respect the same school and date-range choices as the existing list. A pupil absent on several days must count once. Separately, the comments on the existing absent-pupil query describe its filtering wrongly and need correcting so nobody "fixes" working code.

The existing list query starts from 学生Model, left-joins 到效率Model on 身份证号码, narrows to the chosen school when the combo is not the "请选择学校" placeholder, and then calls Where with the date range on t2.时间 without assigning the result. The comments claim this discards the date filter and that pupils with no absence still appear with empty columns. As I understand SqlSugar's queryable, Where adds to the same query object and returns it, so the date range does apply. And because that filter is on t2.时间, pupils with no absence record in the range have a NULL 时间 and drop out. The list therefore holds absence rows only. I'll rewrite both comments to say that, and leave the query itself alone.

For the per-class figures I can't reuse that join. It yields one row per absence record, so a pupil absent on two days would count twice. It also loses every pupil who was never absent, and those pupils are the denominator. Instead, I'll query the students separately with the same school filter. I'll pull the 身份证号码 values from 到效率Model whose 时间.Date falls between DtimeStart and DtimeEnd inclusive, and group the students in memory by 学校名称, 年级 and 班级. Each group's absent count is the number of its pupils whose ID appears in that list. Counting pupils rather than records gives the once-only rule. I'll use the pickers' Value.Date directly rather than round-tripping through a string parse. The results go into a DataTable with integer count columns and a rate formatted to two decimals with a percent sign. Each group is non-empty, so the division never hits zero. Absence records for IDs not in the student table simply don't contribute.

The handler sets daochu so export names the file sensibly. It shows errors through UIMessageBox and closes the connection in finally. The button itself probably still needs adding and wiring on the form.

Tests should cover several cases. A pupil absent on two days in the range counts as one absent. A class with no absences shows 100.00%. Records just outside either end of the range are ignored. The school filter limits the groups, while the placeholder means all schools.